The test suite finds a free loopback port by hand in more than one place. Each spot has its own copy of the same listener code, so the copies can drift apart. Tests that need a spare port should all get it the same way, through one shared piece of code.

Today the ServiceJobTests setup opens a TcpListener on IPAddress.Loopback at port 0, reads the port the system assigns from LocalEndpoint, stores that number in ServerParams.HttpPort and stops the listener before SaveFile. Another test file does the same four steps to get a probe port. I want those steps in one internal static FreePort method in this test class that returns the port. The setup becomes a single call, and the other test calls ServiceJobTests.FreePort(). That file then no longer needs its System.Net and System.Net.Sockets usings.

Making the method internal keeps it inside the test assembly, which is enough for sharing. I keep its behaviour exactly as before. It binds only to loopback and stops the listener before returning. As before, the port could in principle be taken by something else before the test uses it. The existing tests that set HttpPort and restore the saved settings in finally should still pass with no change.